The customer-care phone numbers and e-mail address, and the commands that dial them or open a mail to them, live only in the signed-out Home page's view model. A Help and Support page also needs to offer the same two numbers and the same address, with the same call and mail actions. Copying them would let the two pages drift apart whenever a number changes. Both pages should show identical customer-care details and behave identically when the user taps to call or write.

Right now HomeViewModel derives from ViewModelBase. It defines CustomerCare1, CustomerCare2 and Email as fixed strings. It builds CallCustomerCare1Command and CallCustomerCare2Command, which open a tel: URI with the spaces removed from the number, and SendMailCommand, which opens a mailto: URI. Alongside these it has the social URLs, the login and sign-up navigation and the update check. HelpAndSupportViewModel needs exactly that customer-care block and nothing else from Home.

I could copy the properties, or pull them into a helper object that both view models expose. The helper would change the binding paths the XAML already uses on Home. So instead I move the three strings and three commands into an intermediate base, CustomerCareViewModel, which derives from ViewModelBase. HomeViewModel then inherits from it and keeps its own members. Bindings keep their names, and Home still gets everything ViewModelBase gave it, such as NavigationService. Home no longer refers to ViewModelBase directly, so its using for the Base namespace goes, and its summary now mentions the social links.

The number formatting and the URI schemes stay exactly as they are. Tests should check that Home and Help and Support both show the same numbers and e-mail. They should also pin down that the call commands dial the number with no spaces, and that the mail command addresses care@jalvalia.example.